Saving the chosen icon over an existing, larger file leaves stale bytes at the end. The saved file is then longer than the icon itself and may be corrupt. Saving should replace the target completely, so that the file holds exactly the chosen icon and nothing else.

SaveIconFile passes ChosenIcon to VelratixIconChanger().CopyIconToPath with the target path. That copy writes over the file without truncating it, so when the target is already bigger than the new icon, the old tail stays. The change path avoids this by deleting the file first. I'll do the same in SaveIconFile, calling File.Delete(FilePath) before the copy. I'm choosing this over changing CopyIconToPath because other callers may rely on its current behaviour. File.Delete does nothing when the file is missing, so a first save still works. Any error it throws falls into the existing catch.

The existing save test should first fill saved.ico with 20000 zero bytes, which is larger than the icon. After saving, it should check that the file length equals the length of ChosenIcon saved to a MemoryStream. It should also keep the checks on the success message and that the sizes read back are 48 and 16.